The device property panel fails when a device entity has no pin figures, or when a figure's schematic connection cannot be found. Opening a device that has no figures shows no device-level schematic actions, even though the Name property is present. Editing the pin table when no pins exist throws instead of telling the user. A missing connection or a null pin also throws. The panel should still show the device actions, tolerate the missing data, and show a localized "no pin exists" message instead of crashing.

Right now the action list is built from DeviceEntityAction and then from a loop over _figures. When _figures is empty, only the entity actions appear, so a device with no placed figures loses its schematic actions. I'll add DeviceSchmActions(cacheDataVisible) in that case. I'll gate it on cacheDataVisible containing "Name" because those actions probably need the name. With figures present, behaviour stays as it is.

The crashes are null dereferences. The pin-figure lookup uses conn.ParentId right after a SchmConn Find, and that Find can return null. Returning null early there matches how callers already treat "not found". FindPinFigures can apparently yield null, so I'll normalise that to an empty list before iterating. The pin-name property builder reads pin.Name after clearing _evm. Returning right after the clear leaves the grid empty rather than throwing.

The value-changed path currently ignores what UpdatePinTable reports. I'm relying on it returning a bool that is false when there are no pins to update. That needs a check, and if it returns void now it has to change. On false I'll show XtraMessageBox with the localized MenuStrings.NoPinExist caption, which must exist in the localization resources. A test should cover four things: a device with zero figures still lists its schematic actions, a figure whose connection is missing does not throw, a null pin clears the grid, and changing the pin table with no pins shows the message rather than throwing.